Several UI views, the VS panel among them, each carry their own copy of the same "find this child by name or create it, then ensure it has a Text and set its string" logic. These copies should share one helper, so fixes and behaviour stay consistent across views and the duplicated code goes away.

Today VSPanel's show method looks up a child named "Text" under its transform. If the child is missing it creates a GameObject with that name, parents it without keeping world position, adds a Text component if none exists, and assigns the server names joined with " VS ". BattleReportView, RankInfoPanel, ChatRenderOptionView and SCGenericRender carry near-identical private helpers. BattleReportView's version also walks slash-separated paths and creates the missing parents along the way. I want one shared utility, ViewBuildUtil.AddText(parent, path, text), that returns the Text. It has to handle multi-segment paths, because BattleReportView depends on that. Callers that set the text themselves pass null, so I need to check that null leaves the text alone rather than overwriting it.

For VSPanel the call collapses to a single line. The join of pServerList names stays as it is. A test should cover both cases. When a "Text" child already exists, it must be reused and not duplicated. When it is missing, it must be created under the panel with the joined string as its content.